The weapon rank-up test only checks the weapon's data after the upgrade: its quality and the chips left. It never checks what the player sees. The weapon card should show the new rank's level cap and attack right after the rank-up button is pressed, before the result panel opens. The test should verify this.

The rank-up test presses WeaponRankUPUI(Clone)/m_btn_RankUp. It then asserts that the weapon's quality is 2 and that 5 chips remain, and waits for WeaponRankUpResultUI. After that it compares the attack values from Weapons.GetWeaponAtk and GetWeaponAndQuaAtk. None of this touches the card that is on screen. A card that keeps showing the old cap or old attack after the rank-up would pass the test.

The card seems to refresh when the chip count changes. So right after the click, before waiting on the result panel, I plan to assert two things: WeaponLvTxt reads "1/20", and Param1Txt equals atkNew. Both `card` and `atkNew` need to be in scope earlier in the test, and I should confirm they are. Checking at this point, rather than after the result panel opens, pins down that the card changes as the chips are spent and not only once the panel shows.